The plug-in's WebSocket server only broadcasts progress. Anything a client sends is thrown away, and only close frames are answered. So when a web page sends a message such as ActivatePaletteTab or ActivateDocument, it never reaches the plug-in's own listeners, which are also clients of that server. Pages therefore cannot switch the palette tab or bring a drawing forward.

Text messages a client sends should reach every other connected client. Close frames should still be answered, and progress broadcasting should keep working as before.

Today ReceiveLoop reads into a 1024-byte buffer and answers a Close message with CloseAsync. Every other message is discarded, as its comment says. The server keeps a client list under _clientsLock and pushes progress to every client. BaseCommand's palette-tab and drawing listeners probably connect as ordinary clients. The missing piece is simply that one client's message never travels to the others. The server is already the hub, so relaying there is the natural fix. It is better than giving pages a second channel or a special request format.

Text frames can be fragmented, so I will build each message up in a List<byte> and relay it only when EndOfMessage is set. Then I clear the buffer for the next message. RelayAsync takes a snapshot under the lock of the clients that are open and not the sender, then sends through SendToClientAsync. Per client it catches every exception that ExceptionHelper.IsCriticalException does not class as critical, so one dead socket does not stop delivery to the rest. Skipping the sender avoids echoing a page's own command back to it. Binary messages are still ignored. The class summary and the loop comment have to be rewritten so they no longer claim the server is broadcast-only.

A test should open a raw ClientWebSocket to the server's /progress/ endpoint and send an ActivateDocument message naming a drawing. It should then check that the ActivateDocument listener receives that drawing's name. The ActivatePaletteTab listener also hears the message, since every listener gets every relay. The test should confirm that the palette listener's action does not run for it.